The softphone code casts SIP header properties to types they already have, for example `request.Header.To as SIPToHeader` and `request.Header.From as SIPFromHeader`, before reading ToTag, FromURI or FromName. These casts add noise and probably cause compiler or analyzer warnings. The same fields should be read directly, with the same null-safe fallbacks and no change in behavior.

In HandleIncomingInvite, CaptureOutboundToTag and the code that copies the remote to-tag onto the INVITE's To header, the To and From headers go through `as SIPToHeader` or `as SIPFromHeader` before their members are read. The unchanged code already uses `inviteRequest.Header.To` directly as a header and assigns `toHeader.ToTag`. That tells me the property already has the concrete header type, so the casts do nothing except hide that fact and probably draw redundant-cast warnings. I want to drop them and use the null-conditional access directly. `Header.To?.ToTag`, `Header.From?.FromURI?.User` and `Header.From?.FromName` keep the null safety. The "Desconocido" and empty-string fallbacks stay as they are. The `as` cast was also a silent type guard, but with a statically typed property it could only return null when the header itself is null, and `?.` already covers that case.

I'm not adding explicit type checks or helper methods. That would be more ceremony for a case that can't happen. Behavior should be the same. A test should confirm three things: the 180 Ringing to-tag is stored in `_incomingToTag`; a missing From header still yields "Desconocido" and an empty display name; and a response without a to-tag leaves `_outboundRemoteToTag` untouched.